The generated V4xx implementation classes, such as the DDS rule type descriptor, refer to Foundation types through the shortened `Autosar.Foundation...` prefix. That only works as long as `Autosar` resolves to the intended namespace from inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`. These references should always bind to the torneTec Foundation types, so the build stays reliable as other namespaces or types are added.

Right now the DdsRule type descriptor sets its BaseTypeDescriptor to `Autosar.Foundation.Implementation.AutosarObject.TypeDescriptor`. It also registers `Autosar.Foundation.Implementation.IAutosarObjectHelper.TypeDescriptor` as a realized interface. C# resolves that leading `Autosar` by searching outward from `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Today it probably lands on `torneTec.DomainClasses.Autosar`. But any namespace or type called `Autosar` that is found earlier in that search would take over. That could be something nested under V4xx, or a referenced type in an enclosing namespace. The reference would then fail to compile or, worse, point somewhere else. The same fragile prefix appears across many sibling files: the DDS resource limits, PrmChar contents, SdgContents and DiagnosticEnableConditionObjectRef descriptors. It also reaches `XmlFormatUtilities.TryParseEnum` and `AutosarObjectRef`.

I plan to write out the full `torneTec.DomainClasses.Autosar.Foundation...` path at every such site. That path can only be shadowed by something named `torneTec`, not by anything named `Autosar`, and it keeps these files consistent with one another. A `global::` prefix or a using alias would also work. The explicit namespace, though, reads like the file's own namespace declaration and needs no extra directives. Behaviour should not change. A test should confirm that the DdsRule descriptor's base is still the Foundation AutosarObject descriptor and that IAutosarObjectHelper is among its realized interfaces. A clean build of the remaining affected files should confirm the rest.